Map text labels do not line up with where smart positioning thinks they are. When zoomed in, each label is shrunk about its own centre, but it is placed using its full unscaled size. The drawn text then drifts away from its anchor and from the collision box. Labels should shrink like the value viewer does, so the box a label is placed by is the box drawn. Separately, looking up an unknown property name should not fail or have side effects when no custom properties are set.

RefreshTextProperties gives each text block a ScaleTransform of 1 over ViewportScale. It centres that transform on half of GetSmartElementSize(), so the scale happens about the block's middle. Smart positioning lays blocks out from the same unscaled size measured at the top-left. At ViewportScale 2, a 40 by 10 block is placed as 40 by 10 but drawn as 20 by 5, inset by 10 and 2.5. The fix is to scale about the top-left corner, as the value viewer does. GetSmartElementSize is also changing to multiply by the element's ScaleTransform, so it reports the drawn size. RefreshTextProperties must then stop calling it to set CenterX and CenterY. Otherwise it would read the previous transform's scale and feed a scaled size back into the centre.

A test should check that at ViewportScale 2 a 40 by 10 block reports and shows 20 by 5, anchored at the same corner.

In the property lookup, I want to read the customProperties field with a null check rather than going through CustomProperties. The getter probably creates the dictionary on demand, which I want to avoid for a plain lookup. A missing name with no custom properties should just fall through.